Dictionaries don't survive a round trip through our JSON serialization. ValueToJson writes them as {"key":value} objects with string keys. Reading them back falls through to JsonUtility, which can't rebuild a generic dictionary, so the data is lost. Path-based reflection has a similar problem: dictionaries with non-string keys, such as Dictionary<int, string>, can't be read or written by path. Saved or inspected dictionary values should come back intact, with their real key types.

Right now ValueToJson writes each dictionary entry as a quoted, escaped key string followed by a colon and the serialized value. JsonToValue has no branch for dictionaries. It handles strings by undoing the escapes and sends everything else to JsonUtility.FromJson, which doesn't know about generic dictionaries. I'll add a branch that runs before that fallback. It applies when the target type is a generic IDictionary and the JSON starts with "{". It creates the type with Activator.CreateInstance. It removes the braces and wraps the body in brackets so that SplitTopLevelArrayValues can split the top-level pairs without splitting on commas inside nested values. For each pair, it scans for the closing quote of the key and skips over backslash escapes. The quoted key goes through JsonToValue recursively with the key type, and the text after the first colon past that quote goes through with the value type. This way each key is converted to its real type by the existing code paths, so I don't need a separate key parser.

The path code in the other file has to match. Numeric-looking indexer segments need to keep their text in Key. Dictionary lookups and writes should convert that text through a helper, DictKey, that uses ConvertForType on the dictionary's key type. Tests should check: an int-keyed dictionary round-trips; a string key containing a quote or backslash round-trips; values that contain commas or colons don't break the split; and a path like [7] on a Dictionary<int, string> reads and writes the entry. Control characters in keys are still not escaped.